Every class in the P2ADataLinq code logs through a logger field whose name is a long meaningless string. That makes the many logging calls, in the flight-state handlers, ATC manager setters, readback handlers, flight-plan code and elsewhere, hard to read, search for and review, and easy to confuse with other unclear members nearby. The logger should have a plain, descriptive name that says it is the class's own logger. This is a naming cleanup only: log output and behaviour must not change.

The flight-state handlers in this file each write a trace line through the unclear field. These include txFltStateMgr_AwaitingTakeOffClearanceEvent, txFltStateMgr_HoldingInPositionEvent, txFltStateMgr_TakingOff and txFltStateMgr_LandingEvent. The same field is used across a wide spread of classes in the P2ADataLinq namespace and its DataModel, Data and Data.FltPlan sub-namespaces. That includes expression-bodied helpers such as SendCallToCOMM and AddControllerLog, and the AssignedRunway and AssignedController setters. Nothing is wrong with what gets logged. The problem is only that the name tells a reader nothing, so I want every reference renamed to classLogger, which makes clear the logger belongs to the class.

I am renaming rather than wrapping or replacing the calls. A plain rename keeps every message string and argument exactly as it is, including the interpolated nameof texts and the calls whose message comes from E or D lookups, and it keeps the same Info level everywhere. Adding a logging helper or switching each site to fetch a logger inline would spread the change in ways that are harder to check. I still need to look at where the field is declared, whether once per class or in a shared partial or base. Every declaration has to be renamed together with every use, including the files I am not touching by hand in this pass. I also need to confirm that no local variable, parameter or other member in those classes is already called classLogger, because that would shadow or clash with the field.

Since this is a pure rename, the main check is that the project builds with no remaining references to the old name. A focused test could drive one handler, for example txFltStateMgr_HoldingInPositionEvent, and assert that the logged text is still exactly the handler's name at Info level. That confirms output is unchanged.